The menu's QR code does not reliably match the current URL. If an old image file is already in the temp folder, it gets shown as is. If generation fails at the starting version, the code hangs. The QR code should always be made fresh for the current URL, and generation should give up cleanly at the version limit.

The QR path is fixed at /tmp/qrcode.png. The loop keeps calling BarcodeGenerator.GenerateImage while that file doesn't exist and version is at most 20. There are two faults. First, if the file survives from an earlier run, the loop never runs, and the stale QR code for an older URL is shown. Second, version is never incremented. If generation at version 5 fails to produce a file, because the URL is too long for that version, the loop retries the same configuration forever.

I'll delete the file before the loop, so its existence really means "generated for this URL." I'll also bump version each pass, so larger versions get tried up to the limit of 20. File.Delete doesn't throw when the file is missing, so a first run is fine. A test should cover two cases: a pre-existing stale file gets replaced, and an oversized URL ends the loop instead of hanging.